When the display wizard picks the first and second displays, it can choose the wrong ones whenever displays sit on different adapters. A display on a higher adapter but lower controller index currently wins. Ordering should go by adapter first, then controller.

The loop keeps a running firstDisplay (the smallest) and secondDisplay (the largest). It replaces the current candidate when the new display's AdapterIndex is lower (or higher), or when its ControllerIndex is lower (or higher), without checking the adapters. So a display on adapter 1, controller 0 replaces one on adapter 0, controller 1 as firstDisplay, even though it comes later in (adapter, controller) order. Which display ends up chosen can then depend on iteration order.

I want a proper lexicographic comparison: the adapter decides first, and the controller is compared only when the adapters are equal. I'm adding that equality guard to both the "less than" branch for firstDisplay and the "greater than" branch for secondDisplay so they stay consistent. The earlier branches that set a display when none has been set yet stay as they are. A test should feed displays whose adapter and controller orderings disagree, in several input orders, and check that the first and second picks are the same each time.